The player character controller hooks into the ControllerManager arrow press and release events and the Rewired player-0 input actions, but it never unhooks them. When the controller is destroyed, for example on a scene change, those handlers stay registered and keep firing against a dead object. That causes errors and duplicate handling on reload. The controller should leave no input handlers behind once it is gone.

Today the controller subscribes to eight ControllerManager events: OnLeftPress, OnRightPress, OnDownPress and OnUpPress, plus the four matching Release events. It also registers Rewired delegates on player 0 for Use, UsePress, UseRelease, Menu, Action, ActionPress, ActionRelease, ViewState and UsePotion, where UsePotion is bound to "Quick Use". Nothing removes any of these, so the singleton and Rewired keep references to a destroyed MonoBehaviour. The next arrow or button press then calls into a destroyed component. A freshly spawned controller would stack a second set of handlers on top. The other menu and UI scripts have the same leak and get the same treatment alongside this one.

I'll add an OnDestroy that undoes every subscription, matching the registration list one-for-one. At teardown or application quit, the ControllerManager singleton may already be gone, so I guard on it being non-null. I guard on ReInput.isReady before touching players, because Rewired can shut down first. Removing by delegate with RemoveInputEventDelegate(handler) clears every registration of that handler without my having to repeat the loop type and action names. A test should destroy the controller, fire each arrow and action, and confirm no handler runs and nothing throws. It should also check that reloading the scene gives exactly one response per press.